The data provider has two problems. First, when a service call fails, the service client is left in whatever state it was in, with nothing cleaned up. Second, hourly chart data over a range longer than one day is wrong: every slot with the same hour of day shows the same value, taken from whichever day matches first. Failed calls should not leave clients hanging, and each hourly slot should show only its own day's value.

In two methods of the data provider, including the one that works out the downloads total size, the catch block only rethrows. If CalculateSum or the service call throws, the client is neither closed nor aborted. I'll call client.Abort() before the rethrow. Abort is the right call here because Close on a faulted channel can itself throw. The success path already calls Close, so only the failure path needs work. The related settings service methods are getting a Close on success as well, which matches this.

The chart builder matches source items with a predicate that compares only cd.Key.Hour to dtCurrent.Hour. Over a range that crosses midnight, 11:00 on the first day picks up the value from 11:00 on the second day. I'll also compare Key.Date against dtCurrent.Date. I'll leave the first-match-only behaviour alone. A test should cover a range from 11:00 on one day to 11:00 the next, with data only on the second day. It should check that the first slot is 0 and the last is the value. The existing single-day case should stay unchanged.